The store opened from the main screen's shop button shows its tabs, but no tab has any goods on it, so nothing can be bought. Each tab should show a tile for every item of its shop type. Buying with coins or diamonds should take the price and give the goods. Too few coins should change nothing and show the shortfall. Pressing back should close the store completely and bring back the level view, even when there is no garage controller. Players need a working store to spend their currency, and today the screen is a dead end.

Today Init wires the four tab delegates and selects the starting tab, but nothing ever fills the tab pages. The goods lists _compList through _compList4 (probably already declared) stay empty. Back only re-enables _storeAndLevelController and shows its car view. With no garage controller it does nothing at all: the level view, which Init hides, never comes back, and the store view stays on screen. Tiles exist as ItemStoreGoodsWidget, and the tile's Init, BuyRequest and mark-label work are being filled in alongside, together with the purchase logic. What this controller lacks is creating the tiles and tearing itself down.

I'll add one helper that builds a tab's tiles. It takes the page from _storeView.AllCarPorts by the tab's index and asks ShopInfoManager for that shop type's infos by the type's name. The shop type comes from casting the StoreEnum index to ShopInfoManager.ShopType, which assumes the two enums line up (DIAMOND to coin packs, EXCHANGE to N2O, CAR_PACK to cars, ITEM to SHOP_URD); that mapping needs a look. To choose between the scrolling and the fixed tile, I check whether the page has a UIDraggablePanel rather than hard-coding which tabs scroll, so the layout follows the prefab. The tiles are built before SetSelected so the first visible tab is already filled. Back will call ShowLevelView first, keep the garage restore as it is, and end with Remove, so the store always goes away.

A test should open the store with a known coin balance and check the tiles' labels. On the car tab it should buy an affordable car and see the balance and the saved unlock change. It should then tap a car that costs too much and see a toast with the negative shortfall and no saved change. Back should leave no store view behind. A second case should tap a yuan-priced tile and a tile whose goods nothing holds, and confirm the balances stay the same with no toast.